The Steam network tests never check what happens when invites aren't supported. Two things need coverage. Asking to invite friends from inside a room should show the matchmaking error prompt and leave the player in the room. Joining a room from an invite should disconnect with the room-join-failed error and leave no room name. Both keep an unsupported platform feature from stranding or crashing the player.

The test helper `Peer.Start` clears `Said`, seeds Random, hooks up the controller message listeners, and then starts matchmaking. The invite-join test must not start matchmaking first, because it enters through `MetaGame.Instance.JoinRoomInvite` rather than `StartMatchmaking`. It still needs the listeners so it can see the "Error ..." message. So I'll move the clearing and listener hookup into a separate `ListenToController`, and have `Start` call it.

The `Do` dispatcher also needs "InviteFriends" and "JoinRoomInvite" cases. A `Prompt()` accessor that reads `FrontendManager.Instance.Prompt.Text` will let the test check the prompt.

The first test creates a room, waits for `InRoom`, and invites. It then asserts the state is still `InRoomState` and the prompt equals `MP_MSG_PS4_MATCHMAKING_ERROR`. The second test runs the server until the peer says "Error " plus `MP_MSG_ROOM_JOIN_FAIL` and the state is `DisconnectedState`, then asserts `RoomName()` is null.

One unrelated fix: the trace in the create-room failure handler wrongly says OnPhotonJoinRoomFailed, so it should read OnPhotonCreateRoomFailed.